The static flag on ballScript that records whether the ad banner has been requested is called just `O`, so nobody reading menuScript or the tests can tell what it guards. Give it a descriptive name so the banner-once logic reads clearly, with behaviour unchanged.

Right now `ballScript.O` is a public static bool that menuScript sets when the Escape key is pressed in "mainScene". It also sets it after the first GUI button tap calls RequestBanner and shows the banner. The tap handler copies it into `once` and only requests the banner when it is false. A one-letter name hides all of that. The fix is a pure rename to `bannerRequested`. I'm not moving the flag into menuScript or making it an instance field. Other code reads it statically, and changing where it lives or its lifetime would be a behaviour change, not a clarity fix.

Every reference has to move together: the field on ballScript, the Escape branch, the tap branch including the debug print, and the test class. The test constructor resets the flag to false. FirstTapRequestsAndShowsTheBannerOnce asserts it is true after a tap and that a second tap leaves `menuScript.bannerView` as the same object. Keeping those assertions intact under the new name pins down that the first tap requests the banner only once. Any other use of `O` elsewhere in the project still needs a search.